Opening a blind box through a rewarded ad does not work properly. The panel listens for the three box ad events (AD_Dakaimanghe_1, _2 and _3), but its handler does not receive the ad's result. It probably cannot tell a finished ad from a skipped or failed one. The panel should get the ad's success flag for each of the three keys, so a box opens only when the ad really completed. Closing the panel should still stop it from reacting to later ads.

In Start, the panel registers OnAdRes for all three box ad keys through the parameterless AddEventListener overload, and OnDestroy removes it through the parameterless RemoveListener. The ad results for these keys are probably dispatched with a bool that says whether the ad finished. A listener stored as a no-argument action either never matches that dispatch or never sees the value. The handler picks the odds from the current stage, not from the key, so one shared handler for all three keys is still right. Only the delegate type has to change. I'll move both registration and removal to the bool-typed overloads, and make OnAdRes take the bool if it does not already. The removal has to use the same generic type as the registration, or the manager looks in the wrong listener table and the stale delegate stays. Keeping the old overload and reading the result from some shared state would leave the event argument unused and is easier to get wrong.

Removals now appear to be queued and applied once a frame, through the EventManager.Update call that GameManager adds. A panel destroyed in the middle of a dispatch should therefore only stop receiving events from the next frame. It is worth checking that nothing in OnAdRes fails if it runs that one last time. A test should fire each of the three keys with true and with false and check that the handler sees the value and opens a box only on true. It should also check that once the panel is destroyed and a frame has passed, firing the keys no longer reaches it.